The licensing client always talks to one fixed server address that is built into the code, so it cannot be pointed at a test or staging server without rebuilding. Setting the ELTEDOR_LICENSE_URL environment variable should redirect the client; when unset, the current default should stay.

Right now the constructor sets `_httpClient.BaseAddress` from a hardcoded URI literal. The comment above it explains why that URI ends in a slash: relative paths such as "api/activate" resolve against the base, and without the slash the last segment would be replaced. I want to read `ELTEDOR_LICENSE_URL` first and fall back to the default only when it returns null. I also want the default to live in a named constant, `LicenseConstants.BaseUrl`, so it is not a literal buried in the constructor. I still need to check whether that class already exists and holds the same value with its trailing slash. I am choosing an environment variable over a new constructor parameter because the constructor already takes an optional handler for tests, and an override at deployment should not require callers to change.

There are edge cases. The `??` fallback only applies when the variable is unset. An empty string is not treated as unset, and the `Uri` constructor would then throw. The trailing-slash requirement from the comment also applies to whatever value someone sets, so I will say that in the comment and in the docs. The 15-second timeout and the handler logic stay as they are. Tests should pin down three things: with the variable unset, `BaseAddress` equals the default. With it set, `BaseAddress` equals the given value. A relative request path resolves under that base. Each test must restore the environment afterwards.